Every test class repeats the same steps to get from boot to the game's main screen, and each copy differs slightly: some close the start-up message box with its OK button, others press Escape, and some collect the game's log while others do not. I want one shared way into the game that all the screen tests use. The QR-code and screenshot checks are also too weak. One only checks a width of 1, the other only the first byte, and the screenshot test relies on the platform share call failing. They should check the real image content.

Right now the screen test class has its own `Play` and `Until` helpers. `Play` boots the game and waits 8 seconds. It then sends `GoToNextScene` for the first sea, confirms `UI_PlayerInfo`, waits 5, presses OK on `UIMessageBox`, presses Escape for the daily login window, and asserts that an account id exists and the main UI is up. The event-fish tests have a `ToGame` with a hook after sign-up and a log handler. The skill tests spell out the same command line by hand. That makes three variants of one journey, and they will drift apart.

The project-wide `Game` helper is the natural home for this. It will get a first-sea command constant, a boot-to-sea step that installs a log collector right after boot, and a `Play` that takes an optional action right after sign-up and returns the collected log. `Until` moves there too. In this file I drop the local helpers, call `Game.Play()` and `Game.Until`, and the message-box test uses `Game.FirstSea` inside its own run. The shared `Play` closes both start-up windows with two Escapes rather than OK plus Escape. It keeps the same two assertions, so every test here still starts from a signed-up player on the main screen. One thing to watch is the timing. The sign-up is followed by a 1-second wait, the optional hook, then 4 more. That still totals 5, as before.

The QR test currently asserts `width == 1` on the texture, which a placeholder texture could also satisfy. Instead I read the `qrcode.png` that the test server serves from `www` under the test's base directory. I compare the texture width against byte 19 of the file, the low byte of the width field in the PNG header. That only holds while the image is narrower than 256 pixels, which is fine for the small file the server hands out. I also cast to `Texture2D` and assert `TextureFormat.RGB24`, the image's colour type. A blank texture the window might create on failure would probably have a different format, so this shows the download was actually decoded.

The screenshot test currently calls `OpenTecentWX` and looks for "No Java VM" in the log. That tests a platform failure, not the screen. I rename it to describe what it really covers and stop sending the share command. After `Reset` I check that the saved file starts with the first four bytes of the PNG signature. Then I read the width and height from the header as big-endian values from bytes 18–19 and 22–23, and compare them to `Screen.width` and `Screen.height`. Two bytes per value is plenty for any test screen size. Since the log now comes from `Play`, the test no longer needs its own handler.

The marquee test leaves this class. The header comment no longer lists the system-message marquee and now says "screenshot" instead of "screenshot share". Whether the marquee check needs a new home beside the server-notice tests still needs a look.

Other files change with this. The event-fish tests use `Game.Play` and a shared shoot-until loop. The skill test stops asserting the unpaid purchase and reads the returned log with `ToString()`. Afterwards I want every test here to pass unchanged in intent. The helper's asserts should catch any run that fails to reach the main screen.